Client source files carry long lists of using directives for namespaces they never use, such as Carpa.Localization, Carpa.Security, Galbenia.Windows.Controls.XiWa and Carpa.OfficeReports.NpoiReport. This clutter hides each file's real dependencies and gets in the way of dropping or swapping libraries. Every file should import only the namespaces it actually uses.

This file in IndustryTradeClient.SysMaintainManage.BusinessManage imports a large block of namespaces: localization, reflection, security, report drawing tools, NPOI office reports, XiWa controls, command and tree-view utilities, numerical components and component-model types. A sibling file in the same namespace has nearly the same header, so this block was probably copied from a template and never trimmed. I plan to keep only Carpa.Net, ClientCommonLibrary, the BusinessManage proxy, System.Windows.Controls, System.Web, Controls.Extensions, CommonClient.Selector and the others the code actually relies on. I need to confirm each of those is really used before I stop there.

Because extension methods and XAML-bound types are resolved through using directives, deleting an import can fail in ways that are easy to miss. The build is the real test here: the project must compile cleanly, and no type or extension method call may end up resolving to a different overload. Namespaces that are only needed by the generated partial class can stay in that generated file. I am applying the same cleanup to the other client files that have the same header boilerplate.